The ICS3 and ICS4 settings-read chain in MainForm still builds on the old Permobil-branded UI layer. The form derives from PermobilMainForm, and the progress, dialog-result and serial-number forms, as well as the status colours, are all Permobil types. The shared UI library now ships these under the Lorvatix name, and the other MainForm partials are moving over to it. This file has to follow so the partial class agrees on one base type and keeps compiling. The read flow itself should behave exactly as it does today.

MainForm is a partial class, and several partials are switching their declared base to LorvatixMainForm. In C#, every partial that names a base class has to name the same one, so this file cannot keep saying PermobilMainForm while its siblings say LorvatixMainForm. That mismatch is what forces the change here. The rest follows from the same rename in the UI layer. The progress form, dialog-result form, serial-number dialog and colour palette that this file uses are referred to as Lorvatix types in the other partials, so I need the same names here.

Today the ICS3 read is a callback chain. It starts at ReadSettings_Ics3_HandleWheelchairSerialNumber, which colours the serial label green or red. If the serial is invalid, it writes Program.ProvidedSerialNumber when that is above zero, or else asks the user through the serial-number dialog. From there it goes through settings-downloaded, seating and chassis type, firmware, history, settings and parameters. Each step takes the progress form and bumps Progress. The ICS4 path, ReadSettings_Ics4_ReadStatusInfo, takes a dialog-result form instead. The live-settings serial handler repeats the serial logic with the same colours and dialog. None of this logic needs to change. Only the type names in signatures, constructors and colour references do.

I could add aliases or keep thin Permobil wrapper types somewhere so this file stays untouched. But the sibling partials already spell out the Lorvatix names directly, and mixing the two would leave the codebase half-renamed and confusing. A straight rename in place matches what the rest of the class is doing. I'll keep the existing control flow, comments, TryParse handling and progress increments exactly as they are, so the change reads as a pure rename.

I need to catch every reference in this file. That means the base class, each handler's form parameter type (the ICS3 handlers all use the progress form, ICS4 uses the dialog-result form), the Green/Red colour lookups in both serial handlers, and both constructions of the serial-number dialog, which still passes the dev-PC flag. I'll leave the methods whose bodies don't touch these types alone. A leftover Permobil reference would probably fail to compile once the old types are gone, so the build will show anything I miss.

Other things to check, beyond this file. The sibling partials also change their using directives, for example to `using static MiriRio.DialogResults`, and one uses TranslationKeys.Progress_PleaseWait where it used PleaseWait before. This file calls `new DialogResults.Generic<long>(0)` with a qualified name, so I should confirm that still resolves under whatever the library now exposes. I should also confirm LorvatixWheelchairSerialNumberForm keeps the same constructor shape of owner, input holder and bool. Any other partials of MainForm that aren't converted yet will need the same base change.

For testing, a behavioural check matters more than the rename itself. A valid serial should turn the label green and skip the dialog. An invalid or non-numeric serial with no command-line serial should open the dialog. Cancelling that dialog should continue without writing anything. An entered invalid value should turn the label red but the read should still carry on. A zero settings-downloaded count should stop the chain. Progress should advance once per completed step. If a test harness can drive the RNet handler with fakes, these cases pin down that nothing but names moved.